In the floor-mesh building code of BaseFloor, the local that holds the spawned Transform is called `meshMaker`, while the MeshMaker component is called `maker`. That naming is backwards and confusing for anyone reading or extending this method. The locals should be renamed so each name matches what it holds, with no change in behaviour.

Right now the method asks ObjectPutter for a SpawnerType.MeshMaker object and stores the returned Transform in a local named `meshMaker`. It then fetches the MeshMaker component into `maker`. At the end it calls `maker.MakeMesh` with the built infos and the player road material, then sets the position on `meshMaker.transform` to startPos. A Transform variable named after the component type makes the final line read as if the component's transform were being moved, and it will bite whoever edits this next.

I'll rename the Transform to `meshTrans` and give the component the name `meshMaker`, then update the two uses at the bottom. The positioning call keeps going through `.transform` on the Transform, which just returns itself, so it stays equivalent. This is purely local renaming inside one method. Nothing else should need touching, and behaviour should be identical. No new test is really warranted beyond checking that the road meshes still spawn at startPos.